Sign-up and the other request with the same shape report a connectivity error even when the server answers with a success status: the caller gets (true, ErrorConnectivity), so a working request looks like a network problem. The request that fills an ApiResponse also throws instead of returning when the call fails, because its follow-up checks on Data break once Data is empty. Callers must currently expect an exception on failure. A success should come back with no message, and a failed request should return the connectivity message without throwing.

In AttemptSignUp and the later method built the same way, resp is only filled from the body when the status is not a success. On success it stays empty, and deserializing an empty string into ApiResponse gives null. Reading result.Message then throws a NullReferenceException. Because success has already been set to true, the catch turns a good call into (true, ErrorConnectivity). The other method has the matching fault in reverse. When the request fails, the catch builds an ApiResponse that carries only the connectivity message and leaves Data null. The code after it calls result.Data.ToString() for the marker check and again for the equality check, so the failure becomes an exception instead of a returned result.

The smallest honest fix is to accept that result and Data can be null. I will use result?.Message so a success returns (true, null). I will also make the marker test result.Data?.ToString().StartsWith(...) == true and the second test result.Data?.ToString() == ..., so that a null Data skips both the alert and the navigation. The explicit == true is needed because the null-conditional chain gives a nullable bool. I considered reading the body on success as well, or seeding resp with an empty JSON object. That would change what the server is asked to provide and could surface messages callers never saw before. Wrapping the Data checks in their own try/catch would only hide the null. Guarding at the point of use keeps each method's existing flow.

These guards also cover a successful reply whose body has no Data, which would have thrown in the same way. When the server does send a Data value, the marker and navigation branches behave as they did before.

I still need to check the callers of these methods. Any that treated a non-null message as an error, or that wrapped the call in a try/catch because of the old throwing, may now see null or a returned connectivity result instead. The comments that describe the old outcomes need rewording to match.

Tests should cover these cases:
- A success status returns true with a null message.
- A failing status with a body returns that body's Message.
- A thrown request returns the connectivity message with no exception, no alert and no navigation.